The Mapper class spells out the same reflection lookup flags (public, static, flatten hierarchy) in more than one place, and the copies could drift apart. They should be defined once so that finding ToDTO and the other static conversion methods stays consistent, with no change in behaviour.

DTOType and the private Call helper each pass BindingFlags.Public | BindingFlags.Static | BindingFlags.FlattenHierarchy to GetMethod. FlattenHierarchy matters because the static ToDTO and its relatives may be declared on a base class and reached through the model type. If someone edits one copy and misses the other, DTOType and Call would resolve methods differently and disagree. I'll pull the flags into a single private const on Mapper, named StaticMethods, and use it in both places. That lets the Call expression fit on one line. I'm not adding a cache of MethodInfo here, because this is a cleanup and should not change behaviour.

Behaviour has to stay the same. A missing method still gives a null from GetMethod and then a NullReferenceException. The TargetInvocationException handling in Call stays as it is. Nothing outside Mapper needs to change. A test should check that DTOType still finds a ToDTO that a model inherits from its base class, and that a FromDTO round-trip still works.